The title-bar drag test is written out by hand in more than one test file, as the same four mouse events with the same coordinates. This duplication makes the tests noisy and easy to let drift apart. I want one shared drag gesture that every window's drag test uses, so each test only states which bar it drags and which offset it expects.

Today the dialog test fetches panelBorderForm with App.Get and then calls App.Call four times with hand-built MouseEventArgs. Those are a left-button down at (20,10), a move to (25,12), an up at (25,12), and a final move to (90,90) that uses MouseButtons.None with a click count of 0. The main-form test goes through the instance method app.Mouse with the same coordinates. The expected result in both places is start plus (5,2). The tray test also builds a MouseEventArgs by hand for OnMouseClick. I plan to add a static Mouse(object, ...) overload on App and a static Drag(Control) that holds the whole sequence, and to route the instance Mouse through the static one.

One thing differs. Drag's last move will be sent as Left with a count of 1, not None/0. The assertion still expects exactly +5,+2, so that final move after release must leave the window where it is, which should still hold. Dropping the button parameter from Mouse also means I need to check that no caller passes one.